The book editor tests start the book, and the book's startup changes global state: marker and widget display modes, edit mode, project name, and console output. That state stays changed for later tests, so other tests in the same run stop seeing their defaults. Each run of these tests should reset it.

The test class constructor starts the book scene, waits until BookChapterView.activeChapter is set, and clears SceneObjects.editorProject. Starting the book sets static fields for its own scene, probably CoreMarker.displayType, CoreUIWidget.controlDisplayType and informationDisplayType, and BookControl.editMode and projectName. Nothing restores them afterward, so any test that runs later in the same process inherits the book's values. The StringWriter log field also suggests console output gets redirected here, and that redirection would outlive the class as well.

I'll implement IDisposable on the test class so xUnit calls Dispose after each test. It resets the statics to what the other tests expect: ALL markers, Full widget display, edit mode off, and project name "MyBook". It also points Console back at a fresh auto-flushing stdout writer and then calls base.Dispose() so StandIn still cleans up. StandIn probably has its own Dispose, so I'll mark mine new and chain to it. I still need to confirm those default values match what the fields are initialised to elsewhere. A good check is to run another test after this class and confirm it sees these defaults.